The repository test class mixes the sale lifecycle tests with tests for product upserts, queued messages and settings. Those extra tests pin incidental details: that a second identical setting upsert returns false, that a receipt SMS with an address that is not a phone number is refused, and exactly which queued messages come back as pending or as events. I want this class to cover only how sales move through the repository (pending, marked complete, abandoned offline sales), so that routine changes to products, messages or settings do not break tests meant to protect sales.

Right now the class holds five tests. Two are about sales: SaleIsPendingUntilMarkedComplete and the test that calls MarkAbandonedTransactions and expects three abandoned sales and no offline sales left. The other three are ProductIsUpsertedAndReadBackByCode, OnlyTheMarkedMessagesAreCompleted and SettingsAreUpsertedAndReadBack. Between them they assert a lot of fine detail: the boolean results of AddMessage and UpsertSetting, the count of pending messages, the JSON fragment inside an alert's Sale, and that MarkPendingMessagesComplete leaves only the "Receipt" subject pending.

I plan to delete those three tests outright rather than loosen their assertions. Loosening them would leave half-tests that still depend on the same incidental return values. The sale tests stay exactly as they are. The same trimming is happening elsewhere: the configuration test for typed values and aliases goes, and so do the serial-number and card-type asserts and the unlisted-client mock test in the terminal client tests. This class should follow the same line. Receipt messages are now queued from the new receipt e-mail and SMS view models, which check the address before calling AddMessage. That probably makes the repository-level check on an invalid SMS number less central, but I will not change repository behaviour here.

Some housekeeping follows. The deleted code used Linq (Where, Single), List<Setting>, the Product and Setting types and MessageTypes. Once the tests are gone, some using directives may be unused, and they still need a look. The NewSale helper was called by the message test. I need to check the sale tests still call it before deciding whether it stays. They most likely do, since they build sales. The member ending just above the first test should stay untouched unless nothing refers to it any more. The closing braces must stay balanced once the last test in the class is gone.

No new test is needed. What has to hold afterwards is that the remaining sale tests still compile and pass against a fresh TestDatabase.NewRepository(). That includes the abandoned-transaction test, with its count of three and its empty offline sales.